The placement-checking script for build phantoms is full of verbose, redundant syntax. Every reference to the component's name, transform, game object or enabled flag goes through `base.`, and collider null checks are written as explicit `(bool)` casts. The same noise shows up in the floor support check, the shark, the coconut growth, the character stats and the toggle lookup. The result is hard to read and does not look like ordinary Unity C#. I want these scripts tidied into idiomatic form with exactly the same runtime behaviour: the same placement rules, overlap boxes, thresholds and removal logic.

Today, CheckFreeSpace reaches its own `name` and `transform` through `base.` at every use. That covers the phantom name checks in the trigger handler and in Update. It covers the local position and rotation clamping for planksPhantom and for the wall, door and window phantoms. It also covers every `Physics.OverlapBox` call: the thin wall box centred 1.25 above the base with half extents 0.1, 1.25, 1, the floor box, the bed box offset by 0.485, the palmbox box offset by 1.5, and the ceiling box with half extents 1.01, 0.05, 1.01. In the bed loop, each hit is tested with `(bool)bedHit` before its name is compared against the list of ignored names.

None of this is wrong, just noisy. The class derives directly from MonoBehaviour and, within this file, declares no `name`, `transform`, `gameObject` or `enabled` of its own, so `base.name` and plain `name` bind to the same members inherited from Object, Component and Behaviour. Before dropping the qualifier, I still need to confirm that no member with one of those names is declared further down the file. The `(bool)` cast calls UnityEngine.Object's implicit bool operator. Writing the object directly in an `if` or an `&&` condition picks the same operator, so the destroyed-object check survives. That matters here, because overlap results can include colliders whose objects are being torn down.

An alternative would be to cache `transform` in a field, since Update calls it many times per frame. That changes the structure and touches lifecycle order. The goal is readability with identical behaviour, so I keep each expression as it is and only strip the redundant qualifier and casts. Comparisons, offsets, extents and counters such as supportCount, obstacleCount, columnCount, wallCount and ceilCount all stay exactly as written.

The same cleanup applies to the related scripts. In Floor.CheckSupport, the self-exclusion test `ceilHit.transform != base.transform` becomes a comparison against `transform`, which is still this component's own transform, so a ceiling still skips its own collider. The `RemoveBuildable` call takes `gameObject`. In Shark, Coconut and CharacterStats, `base.transform` becomes `transform`. In CharacterStats, `base.enabled = false` becomes `enabled = false`, and there I must check that no local variable or field called `enabled` shadows the inherited property. In CheckSupports, `(bool)raft` goes the same way.

MyId casts `active_toggles.Last()` to Toggle. Removing that cast is only valid if `active_toggles` is already typed as a collection of Toggle. Otherwise `Last()` returns a base type and the assignment will not compile. I need to look at its declaration, and probably at the `using` for LINQ, before dropping the cast.

There is no new logic to test, so verification is behavioural equivalence. The project should compile cleanly. Placing walls, doors and windows next to a bed should still flip them to blocked. Thorns should still unblock wallPhantom and block netPhantom. Beds should still require Floor or Ceil support and reject other obstacles. A ceiling left with no support and at most two neighbouring ceilings should still be removed, and the shark should still track the player at constant depth. A quick play session exercising each build type is the practical check.